The "cfc …" batch commands act on the selection in the open CFC editor, but no test shows that they work. The CFC tests can only add a POU, build its chart and print "object show" in one step. They cannot open the POU in its editor, select items there, run a command and then look at the chart and the printout again. Editor-added items could also get ids that clash with the ids the tests hand out. We want tests that drive these commands through the real editor and check the saved chart and the statements a build sees.

Right now `ShowNewCfcPou` does everything in one go. It runs "object add CFC", gets the object to modify, casts its implementation to `ICFCImplementationObject`, lets the test build the chart, calls `SetObject`, and returns the "object show" messages. That suits tests that only look at a static chart. It does not suit a test that needs the POU's name in between, so it can run "editor open", select items, run a batch command, and then read the chart and the printout again, possibly more than once.

I will split it into parts. `NewCfcPou` adds and saves the POU and returns its name. `Chart` comes in two overloads: one casts an `IMetaObject`'s implementation, and one reads the object fresh by name through `GetObjectToRead`, so a test sees what the editor committed. `Show` counts the script messages before running "object show" and returns only the new ones. `ShowNewCfcPou` stays as a one-liner over `Show` and `NewCfcPou`, so the existing tests are untouched. The editor-driven tests will go in a second file, so the class becomes `partial`. That second part carries `[Collection("TextEditing")]`. An attribute on one part applies to the whole class, so the existing CFC tests will also run in that collection. That is probably acceptable, because they use the same host, but I should keep it in mind.

The ids are a real trap. `_nextId` starts at 1, and `Make` hands out ids from it. Once the editor adds items itself, such as a new input pin from "cfc addinputpin", the POU's own id generator hands out ids too, and these could collide with ours. I will start `_nextId` at 1000000 so the two ranges stay apart, and add a comment explaining why. Putting the test ids above the generator would mean touching the object model, which is more than a test needs. For the editor to show the chart once it opens inside the POU editor, the implementation editor probably needs a reload after `SetObject`. That change belongs with the ST-side container.

The new test should cover several things. After "addinputpin", ADD has three inputs. After "connectselectedpins" on nB's output and the second input, the printout contains "nSum := ADD(nA, nB, );". After "removeunusedpins" on the timer, it has one input and no outputs, and the printout contains "tDelay(IN := nA);". "setexecutionorder first" throws `BatchWrongArgumentTypeException`, while a number is accepted. Each check rereads the chart by name and does not trust the objects captured while building it.